Two things in the game data manager misbehave. When a red-packet purchase pushes the day's bought total over the daily cap, the player is credited only the amount by which the total went over the cap. The intent is to credit just the part of the purchase that still fits under the cap. Separately, the weapon, speed and offline-earnings upgrade buttons show the wrong state. They appear locked when gold is short, and in a plain state when the player can afford the upgrade. They should read as "can't afford" or "upgrade with gold", so players can tell what a tap will do.

In the red-packet purchase path, `GameDataModel.DayBuyHBMoney` is compared against `MaxHbMoney`. The comment above that branch says that once the cap is reached, only the remaining part should be added. When the total is over the cap, the branch does `HbMoney += (DayBuyHBMoney - MaxHbMoney)`, which credits the overflow. That is the part that should be refused. The share that still fits is the purchase `glod` minus that overflow, so the credit becomes `glod - (DayBuyHBMoney - MaxHbMoney)`. This assumes `DayBuyHBMoney` already includes `glod` at that point, which the subtraction only makes sense with; I still want to confirm that ordering. I also need to check what happens when the day's total was already past the cap before this purchase. In that case the overflow is bigger than `glod` and the result would go negative, so I need to see how the surrounding code guards that before relying on it.

`RefreshAddWeapon`, `RefreshAddSpeed` and `RefreshAddLevelOffLineEarnings` all invoke their actions with `UpgradeEnum.lockState` or `UpgradeEnum.normal`. The button views subscribed to these actions probably reserve `lockState` for a truly locked upgrade rather than a shortage of gold. Those two values don't express "affordable with gold" versus "not affordable". I'll switch all three to `UpgradeEnum.unable` when `Gold` is below the next upgrade cost, and `UpgradeEnum.goldUp` otherwise, keeping the same comparison. I should check that the subscribers handle `unable` and `goldUp`, including the ad-upgrade path next to `UpWeapon`, `UpSpeed` and `UpOffline`.

Tests using the in-process harness should pin down both fixes. A purchase that crosses the daily cap must credit exactly the portion up to the cap. A purchase that stays under the cap must keep the old crediting. Each refresh must emit `unable` when gold is one short of the cost, and `goldUp` at exactly the cost.